Starting an agent through the wizard does not reliably handle an agent that is in API only mode. The agent's loopback API port is written to AppConfig.json, but each start of the agent takes a new port. A stale port can then be reused after the service has restarted, and the check for API only mode talks to the wrong port. Starting an agent should always detect API only mode and restart the service. The port should not be persisted with the rest of the agent's config.

Today AgentConfig.ApiPort and ApiPID are serialized with the rest of the agent. After a write and read, the agent comes back with whatever port it had last time. UpdateApiPortAsync returns at once when the port is already set, so it never looks the port up again. In ConfigWizardManager, the API only check runs right after UpdateAgentCredentials, and that call may already have restarted the service. GetAgentStatusAsync can therefore hit a port that no longer belongs to the running agent. When that happens we miss the API only state and skip the restart.

I'm marking ApiPort and ApiPID with JsonIgnore, the same way Servers is not kept in the config. I'm not attempting to invalidate a saved port on read. Before the status query I reset ApiPort to -1 and call UpdateApiPortAsync. If the port is still not positive, the agent may still be starting, so I wait 5 seconds and look once more, as UpdateAgentCredentials does. Re-resolving only inside the start path would still leave stale ports on disk, so the port should not be persisted at all. If the second lookup also fails, the status call runs with an unresolved port; that still needs a look.

The config round-trip test should now expect -1 for the port after reading, while the name, unit, arguments and service user are still kept. The start test should run start twice. The second run must report "Agent is in API only mode, restarting service...", end with the unit Running, and leave the service active. That proves the second start finds the fresh port rather than a stale one.